The nested template-builder classes in our views have meaningless two-letter names like mo, la, mw and ng. Reading a page such as TransferOutPostView gives no clue what each template builds. Give them names that say what they produce (header form, line card, filter form, totals) so the views are maintainable.

TransferOutPostView sets the SfListView header template by assigning LoadTemplate on an IDataTemplate cast. It points that at the LoadDataTemplate method of a private sealed nested class called mo. The summary comment on that class says it builds the whole transfer form in code and returns the ScrollView as the template. The name mo says none of that. The same pattern recurs across the views: la for the inventory adjustment header, mw, bz, ep and mc for line cards, md for totals, and ng, gi, nq and nv for report filter popups that take a root reference.

The fix is a pure rename. mo becomes HeaderFormTemplate, the same name the inventory adjustment header uses. Because the classes are private and nested, each page can reuse names like FilterFormTemplate without clashing. I also leave the LoadDataTemplate method and the cast-and-assign wiring as they are, so behaviour doesn't change. Each partial class declaration must be renamed together with its call site, or the build breaks. The check is a clean compile, plus confirming each list still shows its header, items and footer.